The timing code around the slicer button initialization keeps its start timestamp in a cryptic variable, tssb, so it is hard to see what is being timed. It should carry a descriptive name so the measurement and its log line are easy to follow during maintenance.

In InitLocally, before CtlSlicerButtons.Init runs, the code takes DateTime.Now into a local named tssb. It then calls Init either the superslicer way or with allowDragAndDrop set to true, depending on whether the data options contain Superslicers. After that it subtracts tssb from DateTime.Now to fill tsTotalSclicer and logs the seconds. The name tssb says nothing about what it marks. I rename it to slicerInitStart, which pairs plainly with the elapsed value it feeds.

I could use a Stopwatch instead, but that changes how the timing works. A pure rename keeps behavior identical, and the log text and tsTotalSclicer stay as they are. tsTotalSclicer is misspelled and probably used elsewhere in the class, so I leave it for now. I only need to confirm both uses of the local are updated and that it still compiles. This is a readability pass of the same kind as renaming cntr in the dialog code, so no new test is needed.